When a column, beam or member placement fails and its transaction rolls back, the next placement can still pick up a family type that no longer exists in the document. Every failed creation should leave later placements resolving types against the document as it really is.

Each creator places its element inside a transaction. The column creator rolls back on a section refusal, gives up when the commit status is not Committed, and maps any exception to Failed after the using block has disposed, and so rolled back, the transaction. The beam and member creators have the same kinds of exits. What rolls back is the document. Type lookups cached in RevitCreatorSupport probably survive the rollback. A symbol that was loaded, duplicated or activated inside the rolled-back transaction may then still sit in that cache, invalid or missing from the document. The next column would reuse it and fail in a way that has nothing to do with its own command.

I will invalidate the cached types on every Failed or held-out return that follows a rollback: the column's section refusal, all three uncommitted-status branches, both placement-failure branches, and all three catch blocks. Clearing on the success path would throw away a valid cache for no reason. Tracking exactly which entries the transaction touched would be fragile, so I drop the whole cache on failure. In the column refusal, I read the family and type names before the rollback, then invalidate right after it. A test should force a refused or uncommitted placement and then check that the next placement resolves its type afresh and succeeds.